If Controls.cfg has no newline after its last line (InvertMouse=true), the camera scripts fail to read it, as many editors save it that way. Both the mouse camera and the touch camera should read such a file like one that ends in a newline.

Start in Cohamera reads Controls.cfg as one string and parses it line by line. For each line it takes the text after the "=" up to temp.IndexOf("\n"), then removes through that newline. Each step relies on the current line ending in "\n". When the final line has none, IndexOf("\n") returns -1, so the Substring length goes negative and probably throws. The invert flag is then never set, and the rest of Start does not run. CohameraTouch copies the same parsing, so it needs the same fix.

I could rewrite the parsing to split into lines, or guard each IndexOf against -1. The smallest fix is to append "\n" to the text once it is read, so every line, the last one included, ends the way the code expects. A file that already ends in a newline just gets an extra one after the last value, which the parsing probably never reaches. Any "\r" from CRLF files still falls inside the substring, as it does today. A test should write a cfg whose last line is "InvertMouse=true" with no trailing newline. It should check that both Orbit and Touch end up with invertMouse true, and that the MovementSpeed of 10 shows in how far the camera focus moves.